The plugin's height-measure code compares metric units against the raw strings "short" and "long" in several places. A typo in any copy would silently pick the wrong format. Units checks should refer to one shared definition so every view stays consistent.

The height data class compares `metric.Units` against the literal "short" in two places. One check sets `isShortUnits`, which decides whether values come back as raw numbers or as formatted strings. The other picks between `FormatShort` and `FormatLong`, and that one also compares against "long". The totals-side class has the same literals in an `isShort` check and in a switch. Because the strings are duplicated, a misspelling in one copy would quietly fall through: to the formatted-string path for the value check, or to neither formatter in the if/else chain. Nothing would fail loudly.

I'll point every comparison at constants on `Metric`, `UnitsShort` and `UnitsLong`, next to the `Units` property they describe. I'm not adding an enum, because `Units` is a string and the switch needs compile-time constants. I'll also replace the hard-coded 5 in the rating-range button cap with `PluginRatingRangeEntry.MaxValues` in the same pass. Behaviour must stay the same, so a test should confirm that "short" and "long" still select the same formatting paths and that any other units value still takes the formatted-string branch.